The adventure-view button handler casts every result of StaticHttpData.Instance.GetUnlockSystem to UnlockSystemVO with `as`, even though the lookup already returns that type. These casts are noise. If the return type ever changed, they would also quietly turn a type mismatch into a null, which reads as "system locked". The calls should use the result directly, with no change in behaviour.

Today the switch on BtnGO.name picks the module for "Tower", "WorldBoss", "Endless", "SenceCopy" and "Abattoir". It assigns data from GetUnlockSystem with a trailing `as UnlockSystemVO` on each call. A null data then takes the `if (data == null)` path. The `as` only adds anything if the method returns something looser than UnlockSystemVO. I'm treating that as settled, together with the other type clean-ups going on at the same time. The social view now passes worshipInfo.uid straight to AddFriend instead of round-tripping it through a string and int.Parse, and the attribute JSON now hands UserModel.Uid to EscapeJson without Convert.ToString. Before I drop the casts I still need to confirm in StaticHttpData that GetUnlockSystem is declared to return UnlockSystemVO, and that data is declared with a type it can be assigned to.

I prefer plain assignment over an explicit `(UnlockSystemVO)` cast. With no cast, a future change to the return type shows up as a compile error. An `as` cast hides it as a null that looks like a locked module. Behaviour stays the same, so a null from the lookup for a missing module still goes through the existing null check. A test should check that each of the five button names still resolves its unlock entry, and that an unknown module still reaches the null branch.